In the battle setup code, the loop that waits for both teams to finish loading uses cryptic variable names (`ac`, `a`). Elsewhere in the battle code, similar loops use names like `testc`. These make the waiting logic harder to read. The code should read clearly without changing behaviour.

Right now the battle setup starts two coroutines at once. One runs `SyncRemoteTeamToLocal` for `PlayerEntities` and `teamOnTheLeft`, the other for `EnemyEntities` and `teamOnTheRight`. It keeps them in an array called `ac`, then yields each `a` in turn. Only after both finish does it set `ControlledPlayer` to null. The logic is correct, but `ac` and `a` say nothing. I will rename them to `teamLoads` and `teamLoad`, which matches the comment above about both teams loading. I am only renaming, not changing structure. Starting both coroutines before yielding is what lets them run in parallel, so that order has to stay.

In the other battle file, the same pattern uses `testc`, which reads like leftover test code. I will rename it to `coroutine` there too, so the naming is consistent. These are local renames only, so nothing outside these loops is affected. No new test is needed beyond checking that both teams still load before control is worked out.